On the base garrison screen, the tooltips on the greyed-out buttons (the first button, Arena and Recruit) point at tooltip numbers that probably no longer hold the matching explanation. Hovering a disabled button should again explain why it is unavailable: too few units, no fight pit yet, or the arena not yet unlocked. This matters because otherwise players cannot tell what they need to do next.

Right now the screen sets each button's TooltipTrigger.tooltipNumber to 0 when the button is usable, which leaves the tooltip blank. When a button is unusable it uses 561 for the first button and 562 for Recruit. Arena gets 563 for too few units, then 565 if the fight pit exists but Raiders.PlayerOperation.arenaFightAvailable is false, then 575 if there is no fight pit. Later assignments win. The matching explanations now probably sit at 554, 555, 556 and 566, while 565 stays where it is. I still need to check the tooltip text table to confirm each number gives the intended sentence.

I am keeping the numbered entries and not switching these buttons to CustomTooltipMessage. That method now replaces the canned text and resets tooltipNumber to 0, so it suits one-off strings like ResourcesScreen's sell buttons. These buttons are better served by shared table text. The override order stays the same, so a missing fight pit still beats the arena lock, which still beats the unit count. The comment has to follow the new numbers. Other screens that still use the old numbers also need a look. A test should set up each state (one or fewer units, fight pit with the arena locked, no fight pit, everything available) and check both the number assigned and the text it resolves to.